The ESPEC temperature chamber driver misbehaves on PCs set to locales that use a comma as the decimal separator. The setpoint goes out with a comma, and the reading comes back wrong or zero while still being reported as successful. Setpoint formatting and readback should work the same on every locale, and a reading that cannot be parsed should be reported as a failure.

At the moment, the setpoint command is built with temp.ToString("F1"), which follows the current culture. On a German or French system this produces "25,0" instead of "25.0". Inside a protocol that already uses commas to separate fields, that breaks the "01,TEMP,S..." frame. The readback has the same problem in reverse. float.TryParse(strList[1], out temp) uses the current culture, so "25.3" fails to parse or is read wrongly. The result of TryParse is also thrown away, and bRet is set to true whenever there are more than two fields. The caller then gets a successful read of 0.

I'll pass CultureInfo.InvariantCulture both when formatting and when parsing, with NumberStyles.Float on the parse so that signs and exponents are accepted. This is better than changing the thread culture, because it keeps the fix local to these calls. bRet will now come straight from TryParse, so a field that does not parse returns false with temp set to 0. The comments need to say the same. A test should run under a comma-decimal culture and check that the command text contains "S25.0", that "-10.5" parses, and that a non-numeric field gives false.